In the Auto Outfit code, the variable that holds the outfit name the tick has picked is called `beds`, even though it also holds the result of the normal rules. So it reads as if it only ever carries the bed outfit, which misleads anyone following the apply, hold-time and warning paths. Separately, the base-matching code has a local named in snake_case (`base_world`), which breaks the camelCase style used for locals elsewhere. Both names should say what they hold and follow the file's conventions, with no change in behaviour.

In the update routine, one local string is first set from BedWanted when staysInBed is true. If that gives null, the same local is set again from Wanted. From then on it is the single "outfit this tick wants". It feeds the same-as-shown check with Same(has, ...). It feeds the pending-name bookkeeping in m_wantName, the mApply.Invoke call and the WarnOnce key and message. It is also the fallback for m_applied when the controller reports no current name. All of that is true for both sources, yet the variable is named `beds`. Someone reading `m_wantName = beds` or the "did not accept the outfit" warning could think only bed outfits get there. That is wrong: instant is false for any non-bed choice, and that path goes through the hold timer.

The fix is a rename to `wanted`. It pairs with the method name Wanted and with m_wantName, and it matches the comments, which already speak of "the wanted name" and "the wanted one". I thought about keeping two locals, one bed and one rule result, joined together before use. But nothing downstream needs to tell them apart except `instant`, which is already worked out from the bed result before Wanted runs. Two variables would only add a join step and a chance to use the wrong one. One local with an honest name is the smaller change.

In the base check, `base_world` is the trimmed m_baseWorld[i] value. It is compared case-insensitively against world.Trim(), and a null world fails any base that is bound to a world. Renaming it to `baseWorld` matches the camelCase locals used elsewhere in the code, such as `staysInBed`, `has` and `shown`. The logic stays the same.

Every use has to change together. In the update routine that means the `instant` test and the reassignment from Wanted. It also means the null-or-Same test and the null check inside it, the m_wantName comparison and assignment, the Apply argument, both places in the WarnOnce call, and the `shown ?? ...` fallback. In the base check it means the Length test and the String.Equals argument. Both are locals, so nothing outside these methods refers to them, and no config keys, log text or public names move. The warning text and the "apply:" key prefix stay word for word the same; only the variable inside them changes.

Since this is a pure rename, a test should confirm that behaviour is the same. With a bed outfit available, it should apply at once, with no black-screen wait or hold. With no bed outfit, Wanted's result should still go through the hold delay. A rejected Apply should warn once per name. A base bound to a world should still fail for a null world and match a differently cased or padded world name.